When an unattended WUA install batch contains more than one feature update, only the first is held back and any others are still installed, although feature updates must never go through this path. When installation is cancelled for lack of memory, the affected actions come back without an error, so they can look installed. And if the WSUS bypass setting is switched off between bypassing and restoring the policy, the policy value is left changed. Every feature update should be excluded, every cancelled action should report a failure, and a policy changed by a run should always be put back.

Today the installer looks up a feature update once with FindFeatureUpdate and, if the result is not the default ActionWithMetadata, logs it, sets an error on the caller's action and removes it from ActionsWithMetadata. It is a single if, so the comment is honest that a second feature update in the same batch still gets installed. The lookup also reads the lowercase actionsWithMetadata while the removal works on the ActionsWithMetadata property. I want to search and remove from the same list.

I turn the if into a while and look again with FindFeatureUpdate after each Remove. Because each pass removes the match it just found from ActionsWithMetadata and the next search runs on that same list, the list shrinks every time and the loop ends once no feature update is left. I keep a loop rather than a single predicate-based removal because each feature update still needs its own revision id in the log and its own error on the caller's action, which the existing body already does per item. If the search kept reading a different collection than the one being trimmed, it could keep finding the same item, so pointing both at ActionsWithMetadata is what makes the loop safe.

For out-of-memory, there are two places that return a WuaInstallResult with OomExceptionOccured set and the original ActionsWithMetadata: the catch around the install, and RunOomFailSafe when GuessOomTroublemaker returns no id. In both the actions come back with no error, so whoever reads them later may treat them as done. I add one private helper that both sites return through, so they cannot drift apart. It sets "OutOfMemory during WUA installation, installation cancelled." only on actions whose Action.Error is null or empty, because some already carry a more specific message, and overwriting those would lose information. The flag stays set so Execute can still retry through the fail-safe path. The final merged result at the end of RunOomFailSafe I leave as it is.

RestoreWsusGpo currently returns early when CanBypassWsusGpo() is false, reading the configuration again at restore time. If the setting was on when the bypass happened and off by the time of the restore, the policy value stays at 0. The doNotConnectFlag already records what was there before, so I let that alone decide and drop the configuration check; the restore only acts when the flag is 1. I still need to check that callers pass a value that means nothing to restore when no bypass took place, which is probably already so since the restore is otherwise a no-op.

Edge cases: a batch that is entirely feature updates ends with an empty list going to the external process, which I should confirm is handled as nothing to install. An OOM run where every action already has an error changes nothing but the flag. With the configuration unchanged, the restore behaves as before.

Tests should pin down that a batch with two feature updates sends neither to installation and marks both with an error; that an OOM with no detected troublemaker returns every action with the new error while keeping an existing error untouched; and that RestoreWsusGpo with a flag of 1 puts the policy back even when the bypass setting has since been switched off.